When a download finishes, the app does not save the finished job. After the app is closed and started again, the job is not restored in its finished state. Separately, stopping a download does not stop data from being written: the response body is buffered in full before the app reads it, so stopping mid-transfer and resuming does not work as expected.

Today the request sets AllowReadStreamBuffering to true. I think this means GetResponseAsync probably holds the whole body in memory before the loop reads from it. So a stop during transfer cannot cut the file short, and partial writes do not show progress as the bytes arrive. Setting it to false lets the read loop see the bytes as they come. A stop then leaves the part file at what was actually written, and the next start can resume it with a Range request.

In both completion branches, the code sets StatusText to Done on the dispatcher and then calls finishDownload. The job is never persisted there. I will queue SaveTask with Dispatcher.BeginInvoke right after finishDownload. That way the save runs on the UI thread after the earlier dispatched status update, once the name and status are set. I queue it rather than calling it directly because that update was itself dispatched. Tests should pin down a restart that rebuilds the downloads from their saved jobs. They should also check that a stop taken while the server holds back everything after the first megabyte leaves the part file at most that size, and that the resume uses Range.